The level-win test stops at the keys, coins and unlock. It never checks two things that happen after a win. The first is that each target type's kill count gets added into the saved settings. The second is that the won screen's store leads back into play at the next level. Both should be covered, so that a regression in either is caught.

The test in LevelTests plays a level to the end. It asserts that no waves remain, that keys and soft currency are (3, 50), and that level 1 of chapter 0 is unlocked. Then it quits to check what gets saved. It does not look at Game.cutManager.numTargetsKilledForType. That is a non-generic dictionary, so I iterate it as System.Collections.DictionaryEntry. Each count should match PlayerPrefs.GetInt of the key plus "TargetKills". I first assert that the dictionary is not empty, because an empty one would make the loop pass without checking anything.

Next I walk the won screen. I let it settle for some frames and tap its store button. I wait with Until until the menu has loaded and the state machine has left the game state, then assert that the menu is in the Store state. Back in the store should start the next level, not return to the chapter menu. So after tapping it I wait until the game is initialized and out of the intro countdown. Then I assert that the current level ID is 1 and the score has reset to 0. The tap coordinates probably need checking against the layouts. All of this happens before the existing Quit step, so the rewards-on-leave check that follows still runs.